The region-of-interest polygon presentation no longer builds against the current graphics library, because the fill styles it uses (hollow and forward diagonal hatch) are no longer under those names in the library's `BasicFillType`. It should build again and look the same as before: a hollow outer outline and a hollow inner definition, with the outer polygon switching to a diagonal hatch while highlighted and back to hollow afterwards.

Right now `ROIPolygonPresentation` restyles the caller's polygon in place: outline colour, `Hollow` fill, fill colour equal to the outline colour, and an edge width of 5. It then builds a separate `_polygonDefinition` from the same points with a `Hollow` fill and an edge width of 2. The write-only highlight setter swaps `_polygon.Fill` between `ForwardDiagonalHatch` and `Hollow`. The colours, widths and the setter's logic are fine. Only the enum member names are wrong, so I'm changing just those four references and leaving the structure alone.

I'm using `BF_HOLLOW` and `BF_DIAG_HATCH`, the same pair that `ExcludedAreaColorBalancingPolygonPresentation` and `EditablePolygonPresentation` use, so these presentations stay consistent. `BF_TRANSPARENT` is available too, and the comment presentation uses it, but I'm keeping hollow here so the fills stay outline-only as the comments describe. One thing I can't tell from the name is whether `BF_DIAG_HATCH` leans the same way as the old forward hatch. It probably does, but it still needs a look. Other presentations are being moved to a mix of naming styles, and each of those still needs checking against the library in its own namespace. A test should check that both polygons are hollow after construction, that setting highlight to true gives the outer polygon the diagonal hatch, and that setting it to false returns it to hollow while the definition polygon never changes.